The register-numbers screen in SecurityAlarm names its layout, views and tab icons by raw integer IDs. These numbers come from the build's generated resource table, so they break as soon as resources are added, removed or regenerated. The screen could then load the wrong layout or icon, or fail to find its views. The screen should refer to its layout, views and drawables by their resource names, so it keeps working across rebuilds and is readable to whoever maintains it.

Right now OnCreate calls SetContentView with 2130968633 and looks up the active-system TextView and the systems Spinner with 2131362001 and 2131361903. The three CreateTab calls pass 2130837634, 2130837567 and 2130837635 as icons. Those values are only what the resource generator assigned in one build, so any new drawable or layout can shift them without warning. I map each one to its symbolic name: Resource.Layout.RegisterNumbers; Resource.Id.registerNumbersActiveSystem and registerNumbersSystems; and Resource.Drawable.tabgsm, tabline and tabsms for the GSM, line and SMS tabs. I'm careful to pair each icon with its own tab, because a swap would compile and still look wrong. I use the generated Resource class rather than runtime lookups such as GetIdentifier, because the compiler then checks every name and a missing resource fails the build instead of the app.

The same pattern appears elsewhere in the project. OnMenuItemSelected compares against 16908332, which is the framework's Home id. There I use Android.Resource.Id.Home, not the app's Resource class, and update its doc comment to match. Other activities probably have literals like these and still need a sweep. Behaviour should not change. A check should confirm that the screen inflates, both views resolve to non-null, the three tabs show the right icons, and the up button still closes the activity.